Opening the note editor loses the user's chosen text preset. The first preset in the list becomes the current one, and the editor shows that preset's style. Editing an existing note can also show the wrong colours. The editor should keep the current preset selected and show its style when no note is given. When a note is given, it should show that note's own style and leave the current preset unchanged.

In the EditNotePanels constructor, the note is assigned first and then comboBoxTextSettinigs is bound to bnd.BlyNoteSettingL. Binding a data source selects the first item. That fires SelectedIndexChanged, which probably writes that preset into bnd.currentData and overwrites the style already shown. So by the time the constructor picks SelectedItem from bnd.currentData, the user's preset is already gone. For an existing note, the note's style may be read before binding clobbers it. My fix is to hold bnd.currentData in a local before binding, put it back right after, and only then assign garteriaNote. The existing line still selects null for a note, which keeps the note's style, or the current preset otherwise. I could unhook the handler or add a suppress flag instead, but restoring the value is smaller. It also leaves the event's normal behaviour alone for real user selections. A null current preset should just stay null after the restore.

The test adds a red preset, makes it current, and opens the editor without a note. It asserts that the combo's selected item is that preset and that setForeColorB shows red. Then it creates a label note, colours it blue, and opens the editor on it. It asserts that the button shows blue and that bnd.currentData is still the red preset. A finally block removes the preset and clears currentData so the shared settings don't leak into other tests.